Character moves compute per-frame movement from a speed constant on the game class, while other code uses its own ad hoc factors (gameSpeed, TBC). Speed and distance conversions should come from one shared world-metrics source, so moves agree and a frame-rate change stays consistent.

In this move, both the length of the move's timeline and the per-frame forward step use MyGame.realtimeSpeedMetersPerFrame. The frame count is 7 divided by that factor times the 13 m distance, and the step is that factor times theSpeedToMove before MoveInLocalAxes. Other moves follow the same pattern, and some use different names entirely, such as gameSpeed in the dummy's air travel and CharacterMovesMachine.TBC in the dash. So there is no single place that defines the conversion. I point both uses here at GameWorldMetrics.WorldMetrics.MetresPerSecond_to_MPF. That keeps the arithmetic identical, so only the source of the factor changes.

I am not rewriting the frame-count formula, even though its comment mentions a 320-frame timeline. Its units need a separate look. The other moves switch to the same metrics (the slowdown move, the jump), and that includes SecondsPerFrame and MilesPerHour_to_MPF where those fit. A test should check that the frame count and the per-frame amount match the old values at the default frame rate.